The ECG chart image export scales text, strokes and padding by FACTOR_RESIZE_IMAGE, but GenerateImage sizes the output chart with its own hard-coded 2.5. If anyone changes the factor, the exported image size and the element scaling drift apart. The output size should follow the same single scale value, so the two can never disagree.

In GenerateImage I call ResizeSeries(FACTOR_RESIZE_IMAGE) and then build an SKCartesianChart. Its Width and Height are the control's MinimumSize multiplied by a literal 2.5f. The constant is also 2.5f, so the output is correct today. The coupling exists only by convention, and the doc comment on the constant even admits the literal duplicates it. Editing one without the other would give an image whose canvas size no longer matches the scaled text and strokes: either cramped or padded with empty space. The fix is to use FACTOR_RESIZE_IMAGE in both dimension expressions and update the comment to say GenerateImage multiplies the size by the constant. I'm not adding a second constant or a parameter, because one scale for everything is exactly the invariant I want.

The (int) truncation and the MinimumSize base stay as they are, so the output dimensions are unchanged. Any test should check that the generated image's width and height equal MinimumSize times FACTOR_RESIZE_IMAGE, truncated.